When several goals sit under the reticle at once, the lock-on timer fills faster than real time. Each visible goal adds the frame's time again, so locks happen too early. The aim time should grow by exactly one frame's duration per frame, however many goals are visible.

Right now the loop over GoalController.goals adds Time.deltaTime to aimTime for every goal where isInUIVisible returns true for the reticle. With two or three goals overlapping the reticle, aimTime grows two or three times per frame, and the lock threshold arrives proportionally sooner. The comment I want to leave also covers repeated lock checks. If this routine can be entered more than once in a frame, probably from several call sites, it would double-count the same way. That still needs a look.

I could add a local "already counted this pass" flag. That only fixes the per-goal case, not repeated calls. So I'll keep a private int, initialised to -1, that records the last Time.frameCount on which aimTime advanced, and add deltaTime only when the frame differs. Resetting aimTime elsewhere, for example through temp or hasLockGoal, is unaffected. A test should put two goals under the reticle and check that aimTime rises by one deltaTime per frame.